The consent dialog test ties itself to how consent is stored: it reads the player-prefs file and looks for a specific key name. It should check only what a player sees: the start waits for Accept, then the game reaches the decor scene.

ConsentDialogHoldsTheStartUntilAccepted runs the host, presses Accept on "Meldazo GDPR(Clone)" and checks two things in the log. The title scene must come after the press, and DecorScene must be reached. It then also reads playerprefs.json from the data directory and asserts that "enhance_data_consent" appears in it. That last check is about a storage detail, not the behaviour the test is named for. It would break if the key were renamed or stored elsewhere, even though the dialog still holds the start correctly. The other suites are being trimmed the same way, toward checks through play and saved data.

I am dropping that assertion and discarding the dataDir value from RunHost. I am keeping the ordering check, since comparing the two log positions is what shows the start is held. The DecorScene check stays as well, because it shows the game carries on after Accept.